A production line's output per tick is wrong. The count made is rounded up, so power 5 with a per-item cost of 2 yields 3 items. The leftover power is not carried to later ticks. A line whose remaining ProductionSize is reached never shows as done. Output should match the power spent, and a finished line should reach 0.

Right now the first line computes size as the ceiling of power over PowerSizeOne. That makes t = power − PowerSizeOne·size zero or negative. Then `PowerSizeLast -= t` pushes PowerSizeLast upward, and the `t<=0` check adds yet another item. In the documented case of power 5 and PowerSizeOne 2 this gives 3 items, and a fourth whenever the accumulator is non-positive. That is more output than the power pays for. Also, when size reaches ProductionSize the code produces the remaining ProductionSize but never lowers it. Only the else branch does, so the line never counts as finished.

I'll switch to the floor and keep the true remainder. I add it to PowerSizeLast. When that total reaches PowerSizeOne, one more item is made and PowerSizeOne is subtracted from the carry. Each tick's remainder is below PowerSizeOne, so if the carry starts below it too, one extra per tick is enough. In the capped branch I set ProductionSize to 0. The carry left on a finished line is kept. I should check whether the types of power and PowerSizeOne make the division integral. A test should pin this down: power 5 with PowerSizeOne 2 gives 2 items and then 3 on the next tick, and the capped case leaves ProductionSize at 0.